The main game unit no longer builds against the units it uses. It still imports the old highscore namespace, which has since been renamed to `u_Highscores`. It also creates the graphics, menu, input, joystick, network and sound objects using constructor selector enum names and values that those classes no longer expose. Until these references are corrected, the game cannot be compiled or started at all.

The wanted outcome is for the main unit to compile again and to start up exactly as before. That covers solo and network play, background music, and reloading the soundtrack.

`TMain._Prepare` builds the whole runtime in one place. It creates a `TGraphique`, then a `TMenu` on its device, then `TInput` and `TJoystick`. It creates a `TNetwork` only when `GameOptions.PlayNet` is set, and finally three `TSound` instances. A later branch frees `_Vsoundogg` and recreates it when `u_Sound.hastoreloadsound` is true.

Every one of these constructors takes a trailing enum argument that only selects the constructor. The unit passes names like `TGraphique.bj.MNu_NoMenu`, `TMenu.cd.MNu_Normal` and `TSound.ch.MNu_Normal`. The unit also imports `u_Highscore.Units`.

The cause is that the surrounding units have moved on. The highscore classes now live under `u_Highscores`. `TGraphique` now declares `TInitKind`, and its metaclass already builds instances from a `TGraphique.TInitKind` selector. The program entry point and the `TMain` metaclass now use `TMain.InitParam` in place of `bi`. Inside `TGraphique`, the camera, car, frustum and UI constructions have likewise switched to their new selector names.

So the stale names in `_Prepare` simply no longer resolve. The selector values carry no behaviour of their own, which makes the fix a rename at each call site to whatever the target class now declares:
- `TGraphique.TInitKind.ikDefault`
- `InitTag.Default` for `TMenu` and `TInput`
- `InitTag.Init` for `TJoystick` and `TNetwork`
- `ch.gw` for `TSound`

I still need to confirm each of these names against its class before relying on it. `TSound` keeps its `ch` type but apparently exposes a member called `gw`. That name is unclear to me, but it is what the sound class offers, so I match it rather than invent an alias.

The alternative the code suggests is reintroducing the old enum names, for example `bj` and `cd`, as aliases in each class. I reject that for two reasons. It would give every class two parallel selector types for one purpose. It would also fight the direction the other units already took, since the `TGraphique` metaclass and the entry point already use the new types. Updating the single caller is smaller and leaves one spelling per class.

The main trap is coverage, because some constructions only run on certain paths. The `TNetwork` creation sits inside the `PlayNet` branch. The `_Vsoundogg` recreation sits inside the `hastoreloadsound` branch. Both still have to compile, so I update them alongside the three initial sound objects. The reload path must pass the same selector as the first load, so the rebuilt soundtrack object is constructed the same way.

The `using u_Highscores.Units` line must match whatever namespace actually holds the highscore unit helpers. The `THighScore` class itself is in `u_Highscores`, but that `.Units` namespace still needs a look.

For testing, the first check is that the project builds. After that, a solo start should reach the menu with music playing. A start with `PlayNet` enabled should construct the network object. Triggering a soundtrack change should exercise the reload branch, and the new track should load without errors.